The preset view model code carries redundant casts, such as casting the preset's device through object before casting it to IDevice. These casts add noise and hide the real types. The code should read cleanly, with no change in behaviour.

Right now the constructor finds _moduleType by writing ((IDevice)(object)preset.Device).Layout.AllEntities. It then filters to the ProgModuleType whose ObjectNumber matches _presetData. The intermediate cast to object does nothing useful. It probably exists only because the cast was written without regard to the static type of Device. Going through object turns a compile-time conversion check into a purely runtime one. If Device can be cast to IDevice directly, the single cast says the same thing more clearly and lets the compiler check it. If the direct cast fails to compile, that failure is itself worth knowing.

The same cleanup goes elsewhere. In the module view model, the (EntityBase) casts on Layout.DeviceName around PropertyChanged subscription are removed. The (PropertyChangedEventHandler)null argument to ResolveName becomes a plain null. That plain null needs a look to make sure no ResolveName overload makes the call ambiguous. Behaviour should stay the same. A test can check that the module type is still found by object number and that DeviceName change notifications still arrive and are unsubscribed.